When an Active Directory authorization group contains nested groups that refer back to each other, for example A contains B and B contains A, the recursive group-membership check never ends. It keeps searching the same groups until it fails. Nested groups in a cycle should be searched once each. The check should then return a normal yes or no, so form-based login keeps working against directories with circular group nesting.

The method first tries adAuthorizeUserInGroup on the given group distinguished name. If that fails, it calls itself for each nested group it finds under that group. Nothing records which groups have already been visited. So when group membership forms a cycle, the recursion walks around the cycle indefinitely. It probably ends in a stack overflow or a long hang rather than a clean "not authorized".

I'll add an optional trailing parameter, a set of distinguished names already visited, which defaults to null. That way existing callers stay unchanged. The top-level call creates the set, using OrdinalIgnoreCase because AD distinguished names compare case-insensitively. Each recursive call passes the same set along. If adding the current group's name to the set fails, the group was already visited, and the method returns false before any lookup. The check sits inside the try block, next to the existing logic.

Because the set is shared and not copied per branch, a diamond-shaped nesting is also searched only once. That is fine, since a repeat search would give the same answer. Tests should cover a two-group cycle and a self-containing group, checking that each returns false when the user is absent. They should also check that a user in a group reached only through the cycle is still found.